The test suite runs the same appeal-time mission clear twice. One test stops after the clear popup. A second, separate test replays the whole run just to check that the popup's OK continues the mission's story and does not go back to my page. That duplicate boot makes the suite slower and means the same flow has to be maintained in two places. One test should cover the whole flow.

This file has a test, MissionClearedInAppealTimeContinuesTheStory. It boots with reg_step 210, taps ChapterHeartButton#2, goes through appeal time with the second choice, and taps OKButton on the clear popup. It then asserts that the story text "Kai: I will walk you home, Hana." appears and that NoticeLabel0 does not. The Motedo mission test elsewhere drives the same taps with the same reg_step and dumps just before the OK. Apart from the Motedo test's dump before the OK and its own assertions on the result and the clear popup, the two differ only in the last OK tap and those two assertions.

I'll extend that existing good-answer test instead. It will tap OKButton, wait, dump again, and assert the story line and the missing NoticeLabel0. I'll also rename it to say the mission clears and its story goes on. Its earlier assertions on the result sprite, the label and the clear title still hold, because they run against the whole output. Once that is done, the copy here is redundant and I delete it, leaving the rest of this file as it is.